The Form3 start test opens the form through the default instance, so it never checks that the application itself starts with Form3 as its main form. It should go through the real startup path, so a changed startup form fails the battery, CPU and RAM checks.

Start_ZeigtBatterieCpuUndRam currently takes Forms.Form3 and shows it, which passes whatever form the application picks at startup. I want to build a MyApplication, run its own OnCreateMainForm, and read the MainForm it sets. OnCreateMainForm is not public and MainForm is a non-public property on WindowsFormsApplicationBase, so I reach both by reflection. The existing Aufruf helper only takes a Form, so I widen its parameter to Object and reuse it instead of writing a second invoker. Casting MainForm to Form3 makes the test fail if startup ever creates a different form. The rest of the assertions stay the same.

The shared Bild helper only wraps New Bitmap, so I drop it and create the bitmaps inline in the background-image test. The WebBack setup probably has to go through the Settings indexer in the base class and Form2Tests; that still needs a look.